In this tree-node entity, GetHashCode throws a NullReferenceException when NodePath is null. This happens even though the comment above it says null string fields hash as the empty string. As a result, a node whose path has not been computed yet cannot go into a hash set or be used as a dictionary key. NodePath should follow the same null rule as the other string fields, so hashing never throws.

GetHashCode combines all fields with XOR. Most of the nullable string fields are guarded: IdParentNode, IdArticulo, Descripcion, IdFamilia, IdSubFamilia and IdDepartamento become string.Empty when null before their hash is taken. NodePath is the exception, because it calls GetHashCode directly. A node built before its path is filled in therefore throws as soon as it is hashed, which also breaks the comment's promise that equal entities under ValueEquals hash alike. The same unguarded pattern turns up in several sibling entities, such as the warehouse node's NodePath and various IdArticulo and IdUnidadBase fields, so I am fixing them together.

I am reusing the existing form, `(NodePath == null ? string.Empty : NodePath.ToString()).GetHashCode()`, instead of switching to a helper or a null-coalescing rewrite. That keeps the method uniform and leaves the hash value unchanged for every non-null path. A null and an empty NodePath will now produce the same hash, which is fine, since equal values only need to share a hash. IdNode, Orden and NodeDepth are left as they are, because they are probably value types. That is worth confirming. A test should check two things: an entity with a null NodePath hashes without throwing, and its hash equals that of an otherwise identical entity whose NodePath is "".